When a user starts exercises and then leaves the page briefly, for example to open another view or switch apps, the exercises page sets itself up from scratch on return. The session in progress is lost and the start screen shows again. A second problem: in full-page mode the "We recommend reading more of this text before you do exercises" hint can appear because of the sentence position, which is wrong. Returning should resume the session, and the hint should check only the measure that fits the current reading mode.

OnAppearing runs the whole setup every time the page appears. It sets the Title, builds the intro layout, and may call vExercises.Init and Start(0). Any reappearance after exercises have begun therefore runs the setup again over the active session. I plan a private flag that is set just before awaiting vExercises.Start(0). After base.OnAppearing, a set flag makes the method return early. I set the flag at that point, not earlier, so that a user who only sees the intro and leaves can still get a fresh setup when coming back. I keep base.OnAppearing ahead of the early return so the base class behaviour is unchanged.

The recommendation condition ORs a page-mode clause with a sentence clause, but the sentence clause has no mode guard. In full-page mode it can fire from CurrSentenceIdx alone. Adding !Settings.FullPageMode makes the two clauses exclusive. Tests should confirm that reappearing after Start keeps the session state, that reappearing before Start rebuilds the page, and that in full-page mode the hint depends only on the page thresholds.